Profile storage in the registry sets up only keys 00 through 10, so there is no place for a twelfth profile (number 11). Reading or saving that profile can fail or lose its data. Key 11 should be set up alongside the others, without disturbing existing profiles.

Right now CreateBasePath creates the Software\Telratro chain down to sceye-RACE. It then loops For i = 0 To 10, appending a two-digit number to m_strBaseRegPath. The bound is inclusive, so that makes eleven keys, 00 to 10. Any code that opens the key for profile 11 probably gets nothing back, because that subkey is never created. The fix is to raise the upper bound to 11 and update the summary comment to match. I could create the key lazily wherever a profile is first written instead. But this class sets up every slot in one place, and keeping that keeps the access paths simple.

CreateSubKey opens a key that already exists, so data in 00 to 10 stays untouched. When this runs again on an existing install, it should simply add 11, though I still need to check when CreateBasePath is called. The format string gives "11", so names stay two digits. Any other loop or check in the project that stops at 10 probably needs the same bump. A test should confirm that keys 00 through 11 exist afterwards, that there is no 12, and that existing profile values survive a second call.